When CreateJob runs on a project that isn't published or connected, the after-task step still checks in whatever files an earlier CreateJob call on the same instance checked out. Each call should start fresh, so a disconnected run checks nothing in.

Right now _filesCheckedOut is a field that the before-task step writes and the after-task step reads. It is only assigned inside the branch guarded by model.Project.IsPublished and model.SuccessFullyConnectedAndLoggedOn. When that condition is false, the field keeps the array from a previous CreateJob call. The after-task step then acts on a stale list that belongs to a different run. The existing comments even describe this carry-over as intended. It isn't: a disconnected call should not check in anything.

The smallest fix is to clear the field to null at the top of CreateJob, before the connection check. I'll keep the field instead of moving the state into a local captured by the steps, because the ordering contract between the before and after steps stays as it is. The reader of _filesCheckedOut probably already tolerates null, since null is the field's initial value. That should still be checked. I also need to update the summary and inline comments to say the value resets per call.

A test should call CreateJob once while connected, then again while disconnected, and assert that the second job's after-task step checks in nothing.